The landing screen's account and save flows have almost no automated coverage. Today the tests only check logging in and out. Several behaviours players rely on are unpinned:

- showing the cloud save's timestamp, or "暂无存档" when there is none, and enabling the restore button only when a save exists;
- refusing to restore a save that belongs to a different account;
- moving an old device-wide save onto the logged-in account and uploading it, but not uploading abnormal data;
- entering the game offline;
- the Android back key opening the exit window.

I want tests for each, so these paths cannot silently regress.

The existing landing test logs in with the local user, checks the "进入游戏(local-user)" label, logs out and sees "未登陆". I will extend it to press the test button with the save_xianshi field set to "1" and check that the test label reads "1:1/False". That pins the state left after logout. Beyond that, the save flows have no tests, and they carry the most risk of losing a player's progress.

I need a small helper that builds a serialized GAMEDATASAVE for a given user_id and coin count. It writes through IOHelper.SetData into a scratch PlayerPrefs key and reads back the stored string. That gives me exactly what the game itself would store or upload, without hand-writing the encoding.

For cloud restore, I start with no server save. The save-time label should read "暂无存档" and huifu_save should be disabled. Then I put a save under "local-user" on the fake server, but with another user_id. Fetching the time should show the server's timestamp and enable the button. Pressing restore should report "网络存档异常!!" and write nothing under "local-user". Swapping in a save whose user_id matches should then give "网络存档已覆盖!!". The local entry should equal that string exactly. I also leave a stale "local-userzhandou_save" in place beforehand: restoring probably has to drop any in-progress battle, and the test should pin that.

For the migration path, a legacy "GAMEDATASAVE" key with an empty user_id should bring up win_jcdcl after login. Confirming it should report "网络保存成功", remove the legacy key, bind the device id to the account on the server, and upload a save whose user_id is now "local-user". Then I clear the server and call wangluo_save directly with a save carrying an implausibly large coin count. I expect "数据异常." and nothing stored on the server. I only assert the outcome, not how the judgement is made.

Two harness details need changing. First, the start helper resets TD_static.IS_denglu but not TD_static.IS_ini. Static state from one test would leak into the next and skip first-run initialisation, so both should be reset as a fresh process would have them. Second, the test scene wires the privacy toggle to siyin_text and setsiyin only. Setting "siyin_s_2" and accepting privacy probably should also refresh the landing buttons, so the listener should call Button_Init as well. Otherwise the login and enter buttons may not reflect the accepted state in the scene.

The last two tests are simpler. Entering the game without a platform should set TD_static.gameid to "GAMEDATASAVE", and the GameStart scene should show that id in its uid text. On Android, pressing Escape should activate exit_win, and calling tui should set Engine.QuitRequested. Each test calls Run.Start itself, and the reset of server saves and bindings in that helper keeps them independent.